The shell code still uses old names for log levels and distance units, such as LogLevel.Detailed and UnitType.Distance, which do not match the renamed enums. The startup debugger logging and the auto-connect radius conversion should use the current names, so the project builds and behaves the same.

At startup, when Debugger.IsAttached is true, the code sets LogFile.Instance.DiagnosticLevel to LogLevel.Detailed. It also fills spinTargetRadius from the "AutoConnectDist" preference, using 1 when the preference is missing, and converts it with UnitType.Distance. Both enums now have a different set of members. Logging uses Debug and Information. Units use Length for distances, and the neighbouring code also moves from Default and eDimension to Length. So this file has to follow the new names. The forced level becomes LogLevel.Debug, which is also the level the help-menu debug toggle now checks for. The radius conversion becomes UnitType.Length, matching the reverse ConvertExternal call that reads the spin back. Mixing the two unit types would break the round trip of the value.

The fallback of 1 and the empty catch around the spin assignment stay as they are. A test should pin down three things. A stored AutoConnectDist converts into display units and comes back through ConvertExternal to the same internal value. The debugger path leaves the level at Debug. The menu toggle switches between Debug and Information.